Selecting several objects one after another behaves badly. Once the reflector, a dangerous block and the XYStone have each been picked, they all stay "chosen" together. Lines stay visible on objects that are no longer selected. The shared beam ends wherever the last drawing branch happens to put it, not at the object just clicked. Picking a dangerous block also leaves an earlier reflector or stone held by the player and shooter. Only the most recently chosen object should be active and drawn.

In the click handling, each branch sets its own flag: `reflector`, `reflectorSelf` or `reflectorXYBlock`. It then points the shared `line` at the clicked object's LineRenderer. Nothing clears the other flags. The comment above the drawing block says it outright: several flags can be set at once, and the last branch to run decides where the line ends. The previous object's LineRenderer is also never switched off. So after a stone followed by a reflector, both lines can show, and the shared one may be aimed wrongly. The dangerous-block branch sends Trans1, Trans3 and TransObj but not Trans2, so play and shooter are never told to drop a reflector or stone held through Trans2.

Turning the drawing checks into an else-if chain would be tempting, but it only changes which flag wins. It would not follow the latest click, hide the old line, or inform play and shooter. So in each selection branch I clear the other two flags and disable the current `line` before reassigning it. The `if (line)` guard covers the first click, when nothing has been chosen yet. In the `reflectorSelf` branch I also send Trans2 with the now-false `reflector` to both play and shooter, next to Trans3. I still need to check whether the reflector and XYStone branches release a held dangerous block through Trans3.

The test should pin the new log order when a block is clicked: 1F, 2F, 3T, then the object. After the stone, clicking the reflector should leave the stone's LineRenderer disabled and end the reflector's line at the reflector's position. A following block click should show the shooter receiving 2F before 3T.